Importing one day from an Exchange calendar can pull in timed events from the previous or next day, because the fetch window is wider than the requested day. Only timed events that actually overlap the requested day should become activities. This keeps neighbouring days' meetings off the timeline.

The importer fetches calendar items over a window wider than the day being imported, probably so that all-day events stored at midnight UTC are still found. All-day events are already filtered by comparing their start with the shifted day start. Timed events pass through unfiltered, so an event ending before `from` or starting after `to` becomes an activity. I'll skip a timed event when its local end is at or before `from`, or its local start is at or after `to`. This is a plain overlap check, so an event that crosses midnight into the day is kept and one that only touches the boundary is dropped. Filtering here is simpler than narrowing the request, which the all-day handling depends on. The request dates also need invariant-culture formatting, so a non-Gregorian culture doesn't garble them.

In the test's mocked FindItem response I'm adding a timed item, "A0", for the previous day, 2026-11-30 10:00–12:00 UTC. The test should confirm that it produces no activity while the existing "Review" item, which spans midnight, is still imported.